The hint panel that appears when a building is selected no longer builds against the rest of the project. It still names screens, events, army types and its stat-flag set type in ways the surrounding code is moving away from. The rest of the UI now refers to screens through `UI_NUM` and to events by their numeric IDs. Bring this panel in line so it compiles. Every button must still open the same screen, and every discount, shortened timer and hint layout must behave exactly as it does today.

The panel leans on several identifiers. It opens screens through `EUI` values such as `EUI.UI_Hint`, `EUI.UI_LvUp_Detail`, `EUI.UI_EndBuilding`, `EUI.UI_Strengthen`, `EUI.UI_Dragon` and `EUI.UI_Defend_General`. It checks events through `EVENT_TYPE.FLASH_BUILDING`, `SHORTEN_TIME` and `BUILDING_DISCOUNT`, both in `CheckHaveEvent` and when indexing `Main.Event_Info`. It compares against `NPCDATA.ARMY_TYPE.Arrayer`. It also builds its hint flags as `Set<HintSet>`. The neighbouring screens have already moved to `(int)UI_NUM.X` for screen IDs and to bare event numbers such as 10 and 11. This file has not, and that mismatch is what stops it compiling.

For the screens, I map each one to the matching `UI_NUM` member. The hint panel becomes `UI_HINT`, level-up detail becomes `UI_LVUP_DETAIL`, end-building becomes `UI_END_BUILDING`, strengthen becomes `UI_STRENGTHEN`, and defend-general becomes `UI_GENERAL_DEFEND`. The dragon button goes to `UI_DSKILL`. For events, I use the same numeric IDs the other screens use. The instant-finish event is 10, which matches what the troop screen uses for its immediate-upgrade price. Shorten-time is 5 and the building discount is 6. Arrayer becomes 35. I keep the arithmetic untouched: ceiling on the multiplied price, ceiling on the scaled duration, `100 * Discount` for the time label, and `(1 - Discount) * 100` for the price labels. Only the key changes, never the math. A typed constant would read better than a literal. But the other screens already use literals, and adding a new event enum here would just reopen the naming mismatch.

`Set<HintSet>` becomes `HashSet<HintSet>`. The old type took its members as constructor arguments, so each branch of `getHintType` switches to a collection initializer with the same members in the same order. `getHintType` is public static, and its result goes to `UILvupDetail.SetBuildBasicInfo`. That method's parameter, and any other caller of `getHintType`, probably needs the same type change. I have to find those callers across the project. Nothing depends on duplicates or on ordering, so a hash set loses nothing here.

One call needs care. In the detail click handler, a close call runs just before the level-up detail opens, and its comment says it closes the edit description screen. I am pointing that close at `UI_LVUP_DETAIL`, which means it closes the detail screen rather than the edit screen. That is not what the comment says. I need to check whether `UI_NUM` has an entry for the edit description screen, and either use that entry or make the comment match what the code actually closes.

The remaining edge cases are mostly about the numbers staying exactly right. A wrong ID would still compile and would silently apply the wrong discount. So I need to confirm that 5, 6, 10 and 35 mean the same thing the old names did. The finish-price calculation appears in three places: the per-second refresh, the hint setup, and the finish click. All three must use the same event ID, or the label would show one price while the click charges another. The Druid tower branch, NPC 120 within ArmyType 19, must keep its extra `TroopAssign` flag.

A test should pin down the event arithmetic with the examples the comments give. 3600 seconds at 0.8 should give 2880 and show "80%". A price of 101 at 0.5 should give 51. A multiplier of 0.7 should show "30%折扣", and 0.6 should show "40%折扣". It should check that `getHintType` returns the same flag set for each ArmyType case and for the default. It should also confirm that each button opens its screen, that the dragon button reaches the dragon-skill screen, and that the Arrayer early return still fires for army type 35.